The code that reads a version's parent from the version XML spells the attribute name differently in different places: "parentVersion" in some, "ParentVersion" in others. XML attribute names are case-sensitive, so some of these lookups probably fail. Every reader should resolve the same attribute name.

In AppState, two loops walk versionNodes. Each gets the id attribute through StringResources.LookupString(1782687552), compares it with ayaID, and then parses the parent ID from a hard-coded "parentVersion" literal. VersionSelector also uses "parentVersion", but VersionCompareControl uses "ParentVersion". Since attribute lookup is case-sensitive, one of those spellings probably returns null, and .Value then throws. Other attribute names in these files already go through StringResources.LookupString. So I am routing the parent-version name through one shared lookup entry (1782663675) in all five places, rather than picking one literal and patching the others. That keeps a single source for the name, matching how id, date and user name are already read. The same applies to VersionSelector's "reciterName", which should use the entry the compare control already uses for userName.

I am not changing behaviour when an element truly lacks the attribute: it still throws, as before. A test should load a small version XML and check two things. First, the AppState methods return the correct parent ID for a matching ayaID. Second, VersionSelector and VersionCompareControl read the same parent value from the same element.